Other code needs to read several Definitions sections under different names: the pack sale as a packs section, the hidden events, the skill actions, and the currently active events. These joins do not exist today. The skills upgrade cost table is also typed under a name that does not say what it holds. The class should expose these readers and type that table by what it is.

Definitions is a single large GameScript class. It builds every section in CreateDefinitions from the script object and keeps the results in typed properties. The dlf value "skills_upgrage_cost_table" is turned into a DLFSkillsUpgradeGameCurrency and stored in SkillsUpgradesDefinition. Other code asks for a packs definition, a hidden event table, skill actions and the active events, and none of these readers exist. I don't want to push that join logic into the already long section-building file. Instead I make the class partial and put the readers in a second part: PacksDefinition just returns PackSale, and HiddenEventTable and SkillActionsDefinition are built on first use. That part reads _scriptObject and _mDefGenerator, so those fields have to stay reachable from it.

I also switch the cost table's type to DLFSkillsUpgradeCostDefinition. This touches both the property and the constructor call, and it keeps the same arguments (null, value, _mDefGenerator). Any callers that still use the old type name probably need a look. Tests should pin these cases down. SkillsUpgradesDefinition is built from that dlf key with the new type. SkillActionsDefinition returns null when dlf or skill_actions is missing. GetEvents handles null Events by returning an empty result.